The login window builds its requests with hand-typed packet names like "auth.login" and "auth.register" instead of the shared packet type names. A typo or a rename on the server side would silently break login, token auto-login, or registration. Use the shared definitions everywhere the window picks a packet type, and tidy the leftover media alias that serves no purpose.

Right now LoginWindow sends three requests with inline strings: the stored-token reconnect through Connector.ConnectAsync, and the username/password login and registration paths through ConnectAndAuthAsync. They pass "auth.login" (twice) and "auth.register". Cytevio.Shared is already imported, and PacketTypes there probably holds the canonical names. I use PacketTypes.Login and PacketTypes.Register so the client and server agree by construction, not by matching text. Before I swap them, I still need to confirm that those constants hold exactly "auth.login" and "auth.register". If they differ, this is a wire change and not just a cleanup.

The WpfMedia alias is only used in SetStatus for the pale red error background. System.Windows.Media is already imported, so SolidColorBrush and Color resolve directly as long as nothing else in the file brings in a conflicting Color. I'll check that it builds without the alias. There is no behaviour to test beyond a smoke check: token login, password login and registration should each still reach the server and get a reply, and the error status should still show the same background.